When a request to these security API controller actions fails, the client gets the full exception text back: type, message and stack trace. That exposes internal details of the service to callers and gives them nothing they can act on. Failed requests should return a fixed, generic error message instead. REST and non-REST callers should keep the same response shapes they get today, and the "error"/"exception" status and type values should not change.

Today every catch block in these actions builds its reply from ex.ToString(). The REST branch of the GetByJson-style action returns Json with status "error", type "exception" and that text as the message. The other two actions send it through ResolveApiResponse for REST callers, or wrap it bare in Json for everyone else. For the first action, non-REST callers never reach a catch, because GetByJsonBase is called directly and the exception propagates. I leave that as it is. The cause is simply that the raw exception string is used as the client-facing message. The fix is to swap in one fixed sentence, "An error occurred while processing the request.", in all five places. I keep each call's existing structure, and the status, type and null payload where a call passes them, so clients that parse the shape keep working. I also update the two comments that still say the response carries the exception text.

I could use a shared constant for the sentence, but inline literals keep the edit local and match how the surrounding code builds responses. Once ex is no longer read, the compiler will warn about an unused variable. I also need to check whether anything else in the project logs these exceptions. If nothing does, the detail is now lost entirely and logging probably needs adding. Tests should force a failure on each path, REST and non-REST, and assert that the body holds exactly the generic message and no exception text. They should also check that non-REST GetByJson still throws.